The villager squad-following code has needless noise that makes it harder to read. Formation checks cast both sides to int before comparing, even though they compare the same enum. The slot-approach logic copies the leader's pace into a second local and then uses that copy. The same kind of clutter appears across the villager code. The wanted outcome is plainer code that behaves exactly as it does now, so that later changes to formation and follow logic are easier to review.

The layout loop decides the lay-out yaw and whether a squad is laid nose to tail. It does this by comparing L.Formation against Formation.Ring and Formation.Column with both sides cast to int. If L.Formation is of the Formation type, as the comparison implies, comparing the enum values directly gives the same result and says what is meant, and that dropped cast needs a check against L.Formation's declared type. In the slot-approach step, pace is copied into pace2, and pace2 is then used for the run test (over 5) and for the slow-walk test (under 1). Nothing changes pace between the copy and those uses, so the alias is dead weight. I use pace directly.

I am not reworking the formation logic or the thresholds. The Ring case with no foe still lays out at yaw 0, and Column still uses PointAlong. The run rule stays fromSlot over 3 or pace over 5. The walk rule stays not running, within 1.5 m of the slot, and pace under 1. The same tidy-up goes through related villager files: redundant casts and single-use locals, including enum comparisons that can now name the value, such as VillagerState.Home in place of 0. A test should pin down that Ring with no foe still gets yaw 0, that Column still lays slots along the move direction, and that run/walk choices are unchanged at the pace boundaries.